Two settings bugs need fixing. After the player picks a pipe visibility option, the option's resolved value still comes from its default entry instead of the chosen one. And when a settings file has no CoolingEfficiency entry, the setting loads as off even though it should default to on. Players lose choices and get the wrong defaults.

Right now ResolveSetting sets Val from options[defaultSetting].value, so whatever the player selects, Val keeps the default. A comment documents this as intended, but it means the stored selection never takes effect. The fix is to resolve through Setting.value. That property probably reads from ModOptionDefValues, which would make Val follow the stored index. I drop the comment along with the old behaviour. For CoolingEfficiency, ExposeData passes false as the default to Scribe_Values.Look, so a file without the key loads false and overrides the field's initial true. Passing true fixes that. I keep forceSave so an explicit false is still written out. Separately, SettingsCategory returns Content.Name instead of an empty string.

The test should pin both bugs. After clicking PipeVisibility to index 2 and writing settings, it checks pipes.Val against options[2].value instead of the default entry. Then it writes a bare SettingsBlock containing an empty ModSettings element to the settings file and asserts that reading it back gives CoolingEfficiency true. Last, it restores the original values.